When options are loaded for G64 or G64X video export, the "delete intermediary files" setting is never applied to the export options. Whatever the user chose is ignored. Both variants should honour the stored choice, so intermediate files are kept or removed as the user asked.

Right now the load path branches on m_g64xOptions. Each branch reads its own EncryptFiles flag and encryption key from PropertiesContainer, with the prefix "G64X" or "G64", copies the flag into VideoExportOptions and passes the key to LoadEncryptionKey. Nothing copies DeleteIntermediaryFiles. That property probably keeps whatever default or earlier value it had, so the user's setting has no effect. The fix is to read the flag in each branch with the matching prefix, in the same way as EncryptFiles. I keep the per-variant keys because G64 and G64X store their settings separately. One shared key would make the two variants overwrite each other.

The reads cast straight to bool. So the "G64XDeleteIntermediaryFiles" and "G64DeleteIntermediaryFiles" entries must exist in the properties container with a default value, or loading older saved settings will probably fail. That still needs a look, as does the save path, which should probably write these values back. A test should set each flag in the container and check that VideoExportOptions.DeleteIntermediaryFiles follows it, for both values of m_g64xOptions.